Vassal tax accumulates far too slowly. The vassal's TaxRate is meant to be a per-second amount, and the vassal screen shows it per minute. Yet the accrued tax is computed as if the rate were hourly. Accrual should match the rate players are shown.

Right now the accrued amount takes the time since taxStartTime, which is in milliseconds and divided by 1000d to get seconds, subtracts it from GetCurrentServerTime, and divides the difference by 3600d to get hours. It then multiplies TaxRate by those hours and caps the result at MaxResourceCount. If TaxRate is per second, as the vassal UI treats it when it multiplies by 60 for a per-minute display, this undercounts by a factor of 3600. The fix is to drop the hour conversion and multiply TaxRate by elapsed seconds directly. I'm not rescaling the data or the UI, because the display already assumes seconds. I'll also update the class summary and the TaxRate doc comment so they say per second.

Edge cases stay as they are. Zero or negative elapsed time still returns 0, and the Math.Min cap still bounds the result. Seconds times rate can grow large, but the cap is applied only after the cast to int, so for very long gaps the double-to-int cast could go wrong. That probably needs a look. A test should fix a start time N seconds in the past and check that the result equals TaxRate times N, truncated, and that it is capped at the maximum.